The UI tests keep their own copies of the same helpers. Two test classes each have a private routine that waits for a file dialog, fills in a file name and presses Save/Open. Several tests also invoke protected control event methods through ad hoc reflection. The copies drift apart and are easy to get wrong. The tests should share one implementation of each helper.

In this test class, WhenFileDialogShown starts a WinForms Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type name is "DialogForm". When it finds one, it disposes the timer, reaches through the private "owner" field to the FileDialog, sets the text of fileNameComboBox and clicks openSaveButton. Another test class has a near-identical private WhenFileDialog. The node-type selection helper here also calls OnSelectionChangeCommitted through its own GetMethod lookup. The shared App class already has a static Raise for exactly that kind of call. I'll move the dialog helper into App as a static WhenFileDialog next to Raise and delete both local copies. Each call site then becomes App.WhenFileDialog. Raise gets reused here and for the OnMouseEnter call in the error test.

The shared version can't depend on the per-class Field or Any helpers. Inside App I'll spell out BindingFlags.NonPublic | BindingFlags.Instance and read the fields via typeof(FileDialog), because they are declared there. Raise looks up the method on the control's runtime type with an exact EventArgs signature, so OnSelectionChangeCommitted should still resolve on ComboBox. The helper still has to be armed before the menu action that opens the dialog, as it is now. Existing export and report-save tests cover the change: they should still write the named file.